The test for the generated stored-procedure wrappers on `Kozos` only exercises two of them: `SpBaberToVipTableSync` and `SpGetServerInfo`. The other wrappers, such as the config and migration-hash setters, the sync procedures, the user-context setter, the reverse table sync and the dictionary export, have no test of the procedure name or parameter names they send. A typo there would only show up against a real database. The test should check every wrapper's command type, procedure name and parameter bindings, including a null argument.

Today the test calls `SpBaberToVipTableSync(true, "s_Nem")` and `SpGetServerInfo()` against the recording server. It then checks `recorder.Calls[0]` and `recorder.Calls[1]` one field at a time: the type, the bracketed name, and each parameter looked up by key. That style doesn't scale. Adding seven more calls would mean dozens of index-based asserts, and a mismatch would be hard to read. So I'll call `ScspSetConfig`, `ScspSetMigracioHash`, `SpBaberToVipSync`, `SpSetBaberUserContext`, `SpSyncBaberVipDb`, `SpVipToBaberTableSync` and `SpSzotarExport` in order, before the rows for server info are set up, so that `SpGetServerInfo` stays last and still reads its row.

For the checks, I'll first assert that every recorded call is `CommandType.StoredProcedure`. Then I'll project each call into a single line: the text, followed by `key=value` for each parameter. The whole sequence gets compared to an expected array. One equality then pins down order, names, parameter names and values, and a failure shows exactly which line differs. This relies on the recorder's parameter collection keeping insertion order. It probably does if it is filled as parameters are added, but that needs a look.

A few edge cases need care. `SpSzotarExport` likely returns a lazy sequence, so I need `ToList()` to force the command to run. Passing null to `SpVipToBaberTableSync` should render as an empty value after `@import_export=`. That depends on how the recorder stores a null, which is probably DBNull or null, and both print as empty. The bool renders as `True`. The test should fix the exact parameter names, such as `@UserId`, `@hash` and `@tag`. It should also show that the parameterless procedures send nothing beyond their name.